The ident-code presentation code does not build. Both places that create a project for a circuit call an FTCircuit helper for the temporary index file that has an unclear name and does not match the helper that now exists. The PDF export branch refers to a shared-resources path member that probably no longer exists under that name. That branch also takes the first converted PDF from the wrong thing: from the pending task rather than from the awaited result. The code should compile and produce the ident-code PDF and project as intended, without changing what either one contains.

Right now both ident-code paths do the same setup. They build the project with FTIdentCode._f212e_, falling back to an empty FTProject. Then they ask FTCircuit._f2e2e_ for a temporary index file name, passing istemp: true, the new project, the plan name by ref, and five nulls. FTCircuit now has a descriptively named method for this, GetTempIndexFile, with the same shape. It also fills in an empty plan name from the project's file name, or with "plan". So I point both call sites at it with the arguments unchanged. The ref plan name matters later, because default_fname is built from str_optional_plan_name.

The real logic bug is in the PDF condition. Its opening parenthesis sits in front of await and closes only at the end of the whole pattern chain. That makes ?.FirstOrDefault() bind to the result of Task.Run, which is the task itself, before anything is awaited. A task is not a sequence, so the expression cannot work as written. I could split it into a separate awaited local and then a pattern test. But the surrounding code favours single inline conditions, so I keep the shape and just move the parenthesis: the group closes right after Task.Run, and FirstOrDefault then applies to the awaited IEnumerable<string>. The null-conditional operators stay. If conversion returns null or an empty sequence, the pattern fails and the branch is skipped. That matches the comment that the first item stays empty on failure.

The PDF output folder is built from SharedResources.pp_path plus "..\\pdf". I switch it to SharedResources.PpvPath. I still need to check that this member exists and points to the same folder, so the relative "..\\pdf" still lands in the right place.

The File.Exists(Path.ChangeExtension(pos_file, null) + null) guard looks odd, but I leave it alone here. The second call site later in the file needs the same rename as the first. I should also search for any other leftover _f2e2e_ or pp_path references.

A test should cover the following. The project builds. A successful PS-to-PDF conversion enters the branch and uses the first returned file. A null or empty conversion result skips the branch. An empty plan name comes back filled in and flows into default_fname, with "_中文" appended when save_single_file is false.